The mission info screen code is harder to read than it needs to be. A boolean called `first` actually means the reverse: it is true once the prefab cell has been used, not while we are on the first item. Temporaries are assigned only to be returned or assigned on the next line, and `Instantiate` results get redundant casts. Clean this up with no change in behaviour, matching the naming cleanups going on in the related controllers.

In the enemy list, the loop over `s.SceneObjects` fills the `_EnemyCellPrefab` cell in place for the first object with an empty `Type`. Each later match clones the prefab under `_EnemyPanel`. The flag that drives this is named `first`. It starts false and flips to true after the first cell is filled, so the code reads "if first, clone", which is backwards. I'll rename it to `prefabCellUsed` so the condition says what it checks. The logic stays exactly the same: false at the start, clone only when it is true, set to true after the first filled cell. The `(GameObject)` cast on `GameObject.Instantiate(_EnemyCellPrefab)` can go, because the field is probably typed `GameObject` and the generic overload returns that type. That needs a quick check. `LeaderboardManager` and `OldMissionsController` get the same renames and cast removals.

The two temporaries are also pointless. One is the `tod` sprite passed straight to `_tod.sprite`, and the other is the `Sprite s` returned from the enemy sprite lookup. Inlining them changes nothing, since `getTODSprite` and `Resources.Load<Sprite>` are still called once each, in the same order.

Since nothing should change in behaviour, the useful test is a mission with zero, one and several untyped scene objects. It should confirm the cell counts and that the icons still load.